When the home page finds both a new announcement and a point season the player has not been told about yet, the season's notice should still pop up after the announcement is handled. Nothing checks this today, so a change to the home page's notification order could silently swallow the season notice and go unnoticed.

The home page's private CheckNotify runs the notifications in sequence. An announcement counts as new when MyPage.data.last_announce_time is later than GameMgr's AnnounceTime. The season notice is due while TotalBpPeriodInfo.data.isNotified is false. The risk is that the announcement branch returns or waits without handing off, so the season dialog never appears. The announcement step itself opens no DialogBase, so any dialog that appears in this case has to come from the season step. That makes "a DialogBase eventually exists" a clean signal that the chain carried on.

I'm only adding a test; no production code changes. The test fills UIManager with the loading parts it expects and builds a MyPageItemHome on an inactive GameObject, so the blank parts and _isFinishInitialize are set before it is enabled. It sets last_announce_time one day past AnnounceTime and clears isNotified. Because CheckNotify is non-public, it is called through reflection. The follow-up probably happens asynchronously, so the test pumps EngineLoop.RunUntil with a bound of 60 rather than asserting right away.